The explore-land event info screen's recovery countdown casts `actionTimeAtOne` to int even though it is already an integer. The sibling explore-land screen has the same redundant casts. They add noise and could hide a real type mismatch later, so both screens' timer code should be cleaned up without changing behaviour.

In `ExploreLandInfoFaceMdt`'s per-second update, `recoveryAllTime` drops by one, floored at zero, and `recoveryTime` drops by one. When `recoveryTime` reaches zero or below, it resets to `(int)data.curLayerInfo.actionTimeAtOne` if there is still recovery time left, otherwise to 0. The cast does nothing. `ExploreLandFaceMdt` already assigns `actionalreadyTime % data.curLayerInfo.actionTimeAtOne` straight to an `int nextActionTime`, which would not compile if the field weren't an integer type. Dropping the cast leaves the arithmetic exactly the same. Leaving it in would make a later change of the field's type to float or long narrow silently instead of failing to compile.

I'm making the same cleanup in `ExploreLandFaceMdt`: the matching reset line, the `(int)` casts in the `recoveryTime`/`recoveryAllTime` setup, and the `(float)` on `curExplore` in the slider visibility check. That check stays a float ratio because `NeedExplore` is still cast to float. A test should confirm the countdown resets to `actionTimeAtOne` while total time remains and goes to 0 once it runs out.